The third tab bar item, the store locator, always appears in the tab bar, even when the store locator module is not enabled for the app. The tab should show only when that module is turned on. Otherwise users can reach a feature that the deployment does not offer.

In this view model, four separate places rebuild the tab bar state. Each one copies TabBarMenuItem3, sets IsActive, forces IsVisible to true and assigns the copy back. In one of them IsActive is true, probably the store locator's own page, and in the other three it is false. Because visibility is hard-coded, the module configuration never hides this tab. A flag for this already exists: Modules.StoreLocator. The smallest fix is to assign that flag to IsVisible in all four places and leave the IsActive logic alone.

I am not removing the item or skipping its creation when the module is off. The item is copied and reassigned in every method, so nulling it or dropping it would touch more code and could break bindings. All four places must change together, or one navigation path would bring the tab back. I still need to check how the other tab items handle their own module flags. A test should confirm that TabBarMenuItem3.IsVisible matches Modules.StoreLocator after each of the four updates, and that IsActive keeps its current values.